Scene loads across the menus and game flow pass scene names as raw string literals ("GameScene", "MenuScene", "EndScene") scattered through many button handlers. A typo or a scene rename silently breaks navigation at runtime, with no compiler help. Scene names should be defined in one place and referenced from every call site, so renames and mistakes are caught consistently.

Right now the five mission buttons in MenuPanelMissions each call SetMission, then LoadDefaultMissionSave, then SceneTransitionManager.LoadScene("GameScene"). The same literal appears in MenuPanelMain, MenuPanelSandbox, MissionLaunchWindow, MiniMenuPanel and IntroOutroManager. "MenuScene" shows up in two of those files plus EndMenuManager, and "EndScene" is used once, after Mission5. Every one of these is a separate string that must match the scene name in the build settings exactly. Nothing checks them, so a misspelling only shows up when someone clicks the button. I'll define the names once on SceneTransitionManager, since that is the class every caller already goes through: SCENE_GAME, SCENE_MENU, and SCENE_MENU_END for the end scene.

The order of SetMission, the save load and the scene load stays exactly as it is; only the argument changes. I considered an enum or a LoadGame() helper, but named constants keep LoadScene's string signature and change the fewest lines. I'll need to confirm that each constant's value matches the existing literal, especially the end scene under its new identifier. A test should assert that each constant equals a scene listed in the build settings, and a search should confirm that no raw scene-name literals remain.